The UA browsing dialog code no longer lines up with the browsing, forms and capability APIs it builds on. Several enum values, an extension-method signature, a type's namespace and a constructor call in it probably fail to compile or resolve wrongly. In addition, the node browse form is opened in a locate mode, when the dialog exists to let the user pick nodes and hand them back. The dialog should build again and open in a mode where nodes can be selected. Hosts and endpoints should still expand in the tree, and toolbar and filter placement should stay as intended.

Right now the dialog sets up its node browse form with BrowseNodesFormMode.LocateNode. It also sets MultiSelect, a MinimumLevel of 1 and a SelectableFilter. After the dialog runs, it fills EndpointDescriptors, NodeElements and NodeDescriptors from what the user picked. So the form has to present nodes as selectable. A locate mode does not fit a dialog whose result is a selection. I am switching it to BrowseNodesFormMode.Selectable so the SelectableFilter and MultiSelect settings actually apply.

The rest of the breakage comes from the shared libraries moving underneath this file. Other files in the same effort show the same pattern. ServerFamilies members gain an Opc prefix, and Globals now lives in an Internal namespace. I am adjusting this file to the current names. The host browseable is created with UAEndpointBrowseType.DiscoveryEndpoints, and that is meant to stay the equivalent of the old OpcUAPlusOpcUADiscovery combination; I still need to check that it covers both plain and discovery endpoints and does not drop one kind. Toolbar placement becomes BrowseNodesToolBarLocation.TopOnForm, and both filter placements become BrowseNodesFilterLocation.Bottom. In both cases the intent is to keep the same visual layout, not to move anything. EasyOpcCapabilities is now reached through its Easy.Internal namespace. I am only qualifying the name, so the call, its arguments and the early return false when it is refused all stay as they are.

The LeavesToBranches calls for UAHostBrowseNode and UAEndpointBrowseNode currently pass three booleans, false, false, true. The extension they use now appears to take two, and I am passing false, true. This is the part I trust least. I need to look at the current parameter names and make sure the two remaining flags keep the old meaning, which is that hosts and endpoints turn into expandable branches. If the dropped parameter was the middle false, the mapping is straightforward. If the parameters were reordered instead, passing false, true could quietly change behaviour.

In the NodeDescriptors projection, new UANodeDescriptor(nodeElement) probably now matches more than one constructor overload, or a different one than before. Casting to IUANodeElement pins it to the interface-based constructor. That keeps descriptors built from the same element data, so the following run can preselect what was picked this time, as the comment there says.

For testing, I want a check that the dialog opens its browse form in Selectable mode. After a pick, NodeElements and NodeDescriptors should have the same length, and each descriptor should describe its element. The composite browseable should still expand a host into endpoints and an endpoint into the address space, which catches a wrong boolean mapping in LeavesToBranches. Host browsing should still return discovery-sourced endpoints. Finally, a layout check should confirm the toolbar sits at the top of the form and both filters sit at the bottom.